The order-analysis config groups in the Dixon profile, for channel 1 and channel 2, are still placed and typed the old way. They use the right-hand overview column and the old analysis group type. Other profiles now sort their groups into a processing column and use a dedicated analysis group type, so the Dixon groups no longer line up with them. The Dixon order-analysis groups should appear in the processing column and be typed as analysis groups, the same as the common profile does. The file should also stop importing namespaces it does not use.

Today the group-building switch on ChannelNumber adds a WendyDavConfigGroup for "^OrderAnalysis$" / "^OrderAnalysis_O$". It uses resource keys lblAnalysis1 or lblAnalysis2, OverviewColumn.Right and GroupType.Analyse. The neighbouring view models are moving to the newer layout. The common profile's order analysis uses OverviewColumn.Processing with GroupType.Analysis. The vibration and no-function measurement groups use Processing with GroupType.Measuring. Right and Analyse look like leftovers from the earlier column and type scheme, which is probably being removed or renamed alongside this work. So this file has to follow, or it ends up inconsistent and possibly stops compiling.

I considered adding a mapping layer that translates old column and type values into new ones. But the other profiles simply pass the new enum values directly, so I'll do the same and change both channel cases identically. Everything else in each constructor call stays as it is: the regex patterns, the module name, the label keys and the (ChannelEnum)(ushort) cast. Any channel number other than 1 or 2 still adds no group.

I'm also dropping the using directives that nothing here references: Dav, UI helpers, resources, the base interfaces, the profile enums, the DynamicList alias, the Bson names, the monitor enums and the Wendy enums. I need to confirm the enums I do use, OverviewColumn, GroupType and ChannelEnum, still resolve through the remaining imports. A test should check that channels 1 and 2 each produce exactly one order-analysis group with column Processing and type Analysis, carrying the correct label and channel.